The masters screen lets a user remove any entry from a list, even though each list carries a delete minimum in masters2Local that should protect its low-numbered entries. A protected entry, such as an SMS event whose key is below that minimum, should be refused with an error and keep its row. Removal should still work as before for unprotected entries.

Right now, after the remove handler checks that cmbDescription and txtMainField are not empty, it goes straight to the two confirmations, "Delete Master Details?" and then "Are you sure?". It never compares the clicked key against the list's deleteMin, so seeded rows can be deleted as easily as ones the user added. The smallest fix is a guard just after the empty-field check and before both prompts. If clickedId is less than deleteMin, it shows an error box saying the entry cannot be removed, hides mainPgbar, and returns. Putting it before the confirmations means a protected entry never asks the user anything. The comparison is strict, so a key equal to deleteMin can still be deleted.

For the test, I add an SMS event and raise deleteMin for 'SMS EVENTS' to its id plus one. Then I click the event and call btnRemove_Click. The test asserts the row is still there and that the "OK.." success box never appeared. It must restore the old deleteMin in a finally block so other tests are not affected.